Trashing only part of a moonstone stack needs to be covered by a test. When a player picks a quantity and trashes it from a moonstone stack, the stack should shrink by that amount and the party's tracked moonstone count should drop by the same amount. The two must stay in agreement, because the separate counter is easy to leave out of step.

The test class already checks stack behaviour, such as splitting a stack and asserting the resulting numberInStack. It has nothing for trashing part of a special item whose quantity is also mirrored in gameVariables.myVariables.moonstoneCount. Moonstones are the risky case. If the trash path only edits the stack, the counter drifts. If it treats the action as removing the whole item, both values go wrong. I still need to check how the trash handler in the UI controller treats amountToImpliment for special items.

I want the test to drive the real UI path rather than call an internal method. It starts a new game and registers a placeholder moonstones prefab that can stack to 99. It selects the item and sets both the stack and the counter to 5. Then it calls FetchInventoryItemStats, sets amountToImpliment to 2, and invokes the trash icon button followed by the confirm option, which is the second child of trashOptions. The test must confirm that numberInStack and moonstoneCount both end at 3. That shows the partial amount is honoured and the stack is kept rather than destroyed.